The leash code in this file writes the leader id under the literal attribute string "lhleashBy". Other places that read the same attribute use a named key. If the key ever changes, the two can drift apart and leashes stop being read or released. The nearby block-search helper also uses vague local names, num and len, for the search reach and the squared distance. Please make the leash write use the same shared key as the rest of the mod. Rename those locals so the scan reads clearly. Behaviour must not change.

The leash setter stores the leader's entity id in a watched attribute, or 0L when passed null, which releases the leash. The key is the bare string "lhleashBy". Other parts of the mod already go through named keys on LHBindSystem, such as TiedKey and KneelKey, and read the leash through LHBindSystem.LeashedBy. The cause of the fragility is that this write hardcodes the key. I will write through LHBindSystem.LeashKey so writer and reader share one definition. I need to confirm that LeashKey exists and holds exactly "lhleashBy". If it holds anything else, leashes on existing saves would silently detach.

The block scan rounds r up to a whole-block reach, then derives chunk ranges on X, Y and Z, with the lower Y chunk clamped to 0. For each matching block entity it measures the squared distance from the block's horizontal centre (+0.5, 0, +0.5) to the entity and keeps the block if that is at most r squared. The names num and len hide this meaning, and len even suggests a plain distance. I will rename them to reach and distSq and leave the arithmetic alone. I am not swapping in a real distance and comparing it to r, because the squared compare avoids a square root, and callers probably sort found by that first tuple element.

The risk is low, since these are renames plus a constant swap. Tests should pin down three things. Leashing writes the leader's id, and releasing writes 0, under the key that LeashedBy reads. A block at exactly distance r is still included, because the compare is inclusive. With X=40 and r=10, the scan covers chunk columns 0 to 1.